The zombie script checks whether its target is the player by comparing object names against the text "PlayerTarget", typed out separately in three places. If the player object is renamed, or one copy is mistyped, coin rewards, zombie counts and recolouring quietly stop working. The name should live in one place.

Today the death path compares `targetObj.name` with the literal "PlayerTarget" before spawning the coin effect and calling `coinAdd` and `NumAdd`. It then compares `target.name` with the same literal before calling `zombieDown`. The recovery path does the same check before setting the body texture from the player's `zombieColor` and calling `zombieAdd`. Each check carries its own copy of the string, so they can drift apart, and a typo in any one would compile fine and only show up as a missing reward or a wrong count in play.

I will point all three comparisons at a single `PlayerTarget` string on the class and keep comparing names. I still need to confirm that it exists as a string field or constant in this class holding the current name, because nothing else changes with this. Comparing tags with `CompareTag` would be another option, since tags are already used to find `gameManage`. But that depends on how the player object is tagged and would change which objects match, so I am keeping behaviour identical. A test should kill a zombie that targets the player and check that coins and counts go up, then recover one and check the texture and the `zombieAdd` call. A zombie with any other target should trigger none of this.